In the complaint/consult search, ticking "my registrations" while the timeout filter is set to 0 makes every returned row show as timed out, even though that filter is not applied to the search then. Rows in that case should keep the timeout flag the server returned. The comment explaining when the station service is queried also describes the routing wrongly and should match the real condition.

After the station service returns a page, the code checks cbbTimeOut: if it has a value and that value is 0, it loops over pageData.DataBody and marks every row as timed out without looking at its times. That shortcut only holds when the timeout filter actually went into the criterion sent to the server. When chkMyRegister is checked, the criterion-building code probably leaves the timeout filter off; I still need to confirm that there. In that case the server returns rows of mixed status and the forced flag mislabels them. The smallest fix is to add !chkMyRegister.Checked to that condition, so the forced marking happens only when the filter was really sent. Changing the criterion building so the filter always goes in would change what "my registrations" returns, so I'm not doing that. The comment there also needs to mention the exception.

Separately, the routing comment is wrong. The condition sends the search to the station service when waybills are typed, when no business type is chosen, or when the type is 区域调度; only a search by another type with no waybills goes to GetConsultQuery. I'll reword the comment to say that and leave the condition itself alone.

A test should cover four cases. With filter 0 and "my registrations" off, every row is marked timed out. With filter 0 and it on, the server's flags are kept. Any other filter value, or an empty one, leaves the flags as the server sent them.